This event stays marked active after it runs on a ped on foot or in a non-air vehicle, even though no timer or update handler is registered on those paths. The event should stop reporting as active when it has nothing ongoing, so it does not look stuck or block later triggers.

Right now the start logic has two early returns. On foot, the ped is ragdolled through SET_PED_TO_RAGDOLL and the method returns. When LastVehicle is not an air vehicle per HelperVehicles.IsAirsVehicle, it also returns. Neither path registers OnUpdate with the event emitter, so nothing later will ever end the event. Only the air-vehicle path registers an update handler, and that is probably where IsActive is cleared when the timer runs out. The other two paths leave IsActive set with nothing to reset it. The fix is to set IsActive to false right before each early return.

I could instead register a short no-op update handler so the existing teardown handles the reset, but that adds a needless per-frame callback. Clearing the flag right where the method bails out is simpler. The non-air branch needs braces to hold two statements. I'll also reword its comment, because "nothing changed" is no longer accurate. I should check where IsActive is first set to true, since this assumes it is already true when these lines run. A test should trigger the event on foot and in a ground vehicle and check that IsActive is false afterwards. It should also check that the air-vehicle path still stays active until its timer ends.